The message dialogs in this application still go through the SELSAVO framework's message box. We want every prompt to use the project's own ZAC message box instead, so that the application stops depending on SELSAVO.Framework for dialogs. The removal confirmation in the management strategy profile screen is one of these prompts. It first warns about dependencies, then asks for OK/Cancel confirmation. After the switch it must behave exactly as before: the profile is removed only when the user confirms, and the dependency warning still appears.

In the remove handler I call `checkDependencies()` first. If it returns false, the handler shows an OK-only exclamation through `SELSAVOMessageBox.Show`, using the message, title and caption resources. It then shows an OKCancel prompt and returns early unless the result equals `MessageDialogResult.OK`. The dialog class is the only reason these calls depend on SELSAVO. The other screens are moving to `ZACMessageBox.Show` with the same argument shape: message, title, caption, button set, icon. This handler should follow them.

The tricky part is the result value. In the backup-overwrite prompt, `MessageDialogResult.Yes` becomes `MessageDialogResult.Accepted` for a YesNo dialog. That means the ZAC box probably reports any affirmative button as `Accepted`, not as OK or Yes. If I only renamed the call and left the comparison against `OK`, the confirmation might never match. Removal would then silently return every time. So the guard must become `result != MessageDialogResult.Accepted`. I keep the negated form so that Cancel, and closing the dialog by any other means, still aborts. The dependency warning discards its result, so it only needs the rename.

If this file imports `SELSAVO.Framework` just for the dialog, as the IP input dialog did, I can drop that import. I still need to check whether anything else here uses it. A test should pin down three things. Confirming the OKCancel prompt goes on to remove the profile. Cancelling or dismissing it returns without removing anything. A failed dependency check still shows the OK-only warning.